A few spots in the EvteTor plugin's database-information code are harder to read than they need to be. The local that holds the index checker is called internalSqlDatabase, which says nothing about what it is. The row reader for the database-size query has a numbered, prefixed name unlike the other loader methods. The server-parameter lookup also builds a StringBuilder just to hold one fixed command string. I'd like this tidied up so names say what things do and the code stays consistent, with no change in behaviour.

Today GetCheckIndexInformation creates a SqlCheckIndex and keeps it in a variable named internalSqlDatabase before calling GetIndexInformation on it. The name suggests a database wrapper, not an index checker, so I'll rename it sqlCheckIndex to match its type. The size query wires a ReadRowDelegate to a method called s07_GetDatabaseSize. Its purpose is fine, but the form is odd and unclear. The "Get" verb is also misleading, since the method fills the _DefinedSize and _UsedSize fields from an IDataReader row. It sits beside LoadServerKeyValue, which is a handler of the same kind, so LoadDatabaseSize fits the pattern. The method is private, and the delegate construction is the only place I'd expect to name it. I'll still search the project for other references to s07_GetDatabaseSize before renaming.

In GetServerParams, a StringBuilder with capacity 12 is built and filled once with AppendFormat("sp_configure"). Then ToString is passed to ExecuteReader. There's no formatting and no concatenation, so a string literal passed straight to ExecuteReader is equivalent and clearer. I'm keeping the StringBuilder in the database-size method. That query really is assembled over many AppendFormat lines with Environment.NewLine, and flattening it would be a bigger change with no clear gain.

Nothing here should alter behaviour. The same SQL text goes to the same connection, with the same handler logic and the same false argument. A test, if one exists, should confirm that GetServerParams still fills _ServerParams from sp_configure. It should also check that the size figures still come out with the " Mb" suffix. The main risk is a missed reference to the old method name, and the compiler will catch that.